The test helper that enters a level returns the moment the level-started event fires. At that point the HUD is still sliding in, so a test that taps a HUD button right away can hit it off-screen or mid-animation. Entering a level should also wait until the HUD is in place, so that taps land where a player's would.

Today Enter builds a profile, loads the level, and returns as soon as RunUntil sees the started flag set by onLevelStartedEvent. At that moment the HUD's slide-in animation has probably only begun, so button positions are not yet final. Hit tests then depend on timing. That matters for the new test that taps Canvas_Button_Enc without the upgrade and expects nothing to open: it only means something if the HUD is already at rest. I'll run the engine for a fixed second after the start. There is probably no event for "HUD settled" that I could wait on. A fixed delay is simple, and it matches how tests already step time with Engine.Run.

The one second is a guess at the animation length. If the slide gets slower, the guess needs revisiting. The same issue shows up with the spawned coffee pickup, which falls into view after it appears. Tests that tap Coffee(Clone) need their own short run after finding it. The extra second also shifts game time for every test that uses Enter, so tests that count on early wave or spawn timing deserve a check.